When our application's attribute is missing from an entity's xdata and the entity also carries xdata from another application after ours, the default attribute value ends up inside that other application's block. It should be appended at the end of our own application's xdata instead.

The loop walks the TypedValues of the xdata and copies each one into newrb. appNameTotal probably counts the application names met so far, and triggeringNM marks which one is ours. If the attribute (stratt) is not found, outXdata stays equal to appname. Once appNameTotal exceeds triggeringNM, we have reached the next application's entry, and the default stratt + attval is added. The problem is where that check sits. It runs after tV has already gone into newrb through the else branch, so the default is placed after the next application's first value, inside the wrong group.

The fix is to move the same check so it runs before tV is handled. The default then goes into newrb just ahead of the next application's entry, which closes our block correctly. The condition and the update of outXdata to "添加" + attval stay the same. So the default is still added only once, and the check after the loop (outXdata == appname) still covers the case where our application is last, without adding a second copy. A test should give an entity xdata for our application without the attribute, followed by another application's xdata. It should then check that the default is the last value in our group and that the other group is unchanged.